Decimal numbers read from text parse correctly only on machines whose locale uses a comma as the decimal separator. With a dot-decimal locale such as English, values like "1.5" come out wrong. Parsing needs to give the same result regardless of the system's regional settings.

Right now GetDouble and IsDouble turn every dot into a comma and then call double.TryParse with the current culture. That only works where the comma is the decimal separator. Under a culture like en-US, the comma is a thousands separator, so "1.5" becomes "1,5" and probably parses as 15. It may also fail, in which case GetDouble quietly returns 0. So the cause is the mix of a hard-coded separator swap and culture-dependent parsing.

Swapping the other way on its own would just move the bug to comma locales. So I parse with CultureInfo.InvariantCulture and NumberStyles.Float, after normalising commas to dots. That way both "1,5" and "1.5" become 1.5 on any machine. A side effect is that Float does not allow thousands separators. A string like "1,000" now reads as 1.0, which I think is fine for this input. Tests should check "1.5", "1,5", "-2.25", an empty string, and a non-number. They should run under both a comma culture and a dot culture and get the same results.